Two gameplay bugs need fixing. Weapon 6 never uses up its ammo, so it fires forever. When it finally runs dry, the weapon flag stays set even though the player is switched back to the default gun.

On touch devices, holding a finger still after a drag keeps the camera turning, because the last drag delta is never cleared. The camera should turn only while the finger actually moves. The world tests should cover both cases.

In the weapon 6 branch of AnimationController, the code fires whenever SaveLoadScript.gunammof is above 0 and sets shootdelay, but it never decrements gunammof. The else branch that should end the weapon only sets GameInit.selgun to 0 and calls CheckWeapon, leaving SaveLoadScript.gunf at 1. I will decrement on each shot and clear gunf alongside selgun. The test sets selgun 6 with gunf 1 and one round. After 0.1s it expects gunammof at 0. After a further 0.5s, which is past the 0.32 shot delay, it expects both selgun and gunf back at 0.

For the camera, CamRotTouch writes CamSrc.crotx/croty only for Moved touches. A Stationary touch therefore keeps the previous deltas, and the camera keeps drifting. I will reset both to 0 at the start of each pass while touches exist and PlinCar is false, so only this frame's movement counts. I will also move the logic from FixedUpdate to Update. Touch phases are per frame, and FixedUpdate can run zero or several times per frame, which would miss or double-count them.

CamRotateTouch has a similar issue: it handles Moved touches even when actv is false, which could write croty again after a release cleared it. I will gate that on actv. The tests step a Stationary touch after a drag and expect (0, 0). After the second release they also check that croty stays 0.